Clean up the document view-model lookup code. The active-document getter stores its result in a needless temporary before returning it. RemoveClosingDocumentViewModels builds an enumeration of open Word documents that nothing uses. Trim this noise so the code reads clearly, with behaviour unchanged.

The active-document property gets _wordApplication.ActiveDocument and finds the view model whose Name equals its FullName. It assigns the result to a local, belnonixworddocumentviewmodel, and then returns that local, which adds nothing. I can return the FirstOrDefault result directly. The comment about matching on FullName stays, because it still describes the lookup. In RemoveClosingDocumentViewModels, the local openedword is built from _wordApplication.Documents.OfType<Word.Document>() and never read. OfType is deferred, so the line probably does no real enumeration, and dropping it should not change what the method does.

Similar tidy-ups go into the related model file, which gets direct returns and nameof in NotifyOfPropertyChange, and into the output-file service, which drops an unused apps variable. No test pins a new behaviour here. Existing tests of active-document lookup and removal on close should pass unchanged, including the null result when no view model matches.